The content counter panel sometimes shows stale numbers. When the decoder reports a fresh value, such as Kinah, Abyss points, Odyle or supply progress, the display state keeps its older value because the only merge available fills gaps and never overwrites. Replacing the whole display state is no better: values the decoder has not reported this time, such as keys or arena wins, would be wiped. Wanted is a way for newly decoded values to win while unreported values are kept. There should also be an easy way to start from a blank state.

Right now, the only way to combine two ContentCounterState objects is a merge that fills gaps. It calls MergeRawCounters for CharacterRawCounters and ServerRawCounters, and MergeValues for CharacterValues, all with overwriteWithNewer: false. That precedence suits combining snapshots where the receiver is authoritative. It is wrong for carrying a live decoder observation onto what the UI shows, because a value the display already holds never gets replaced, so a changed Kinah or AbyssPoints stays old.

What I need is the opposite precedence, given its own name so callers can't confuse it with the gap-filling merge. For each scalar property, the value from other wins when it is non-null, and the current value stays otherwise. The same goes for OdyleEntityId, the Odyle base, dynamic and total values, the daily earnings and cap, the dungeon and nightmare counts, the keys, the abyss timer and active flag, CurrentMapId, the supply urgent and weekly fields, and the arena wins. The dictionaries reuse the existing helpers with overwriteWithNewer: true. That way I don't write a second copy of the merge logic, and the raw counters and values follow whatever "newer" rule those helpers already use. I still need to confirm what that rule compares. I prefer this to replacing the display state wholesale, since the decoder usually sees only a subset of counters in any one message.

I also want a plain blank starting point. The class is mutable and this new method mutates the receiver. A cached static singleton would therefore be corrupted the first time someone applied live values to it. So the static Empty property returns a new instance on every read, and its doc comment should say so.

There are edge cases to keep in mind. A null in other means "not observed", not "cleared", so this path can never reset a value to null. That is acceptable for counters the decoder only ever reports positively. Timestamps are merged one field at a time. So OdyleObservedAtUtc and AbyssTimeObservedAtUtc only move if other carries them, and an observation that brings AbyssTimeRemainingMilliseconds without its timestamp would pair a new remaining time with an old observation time. I should check whether the decoder always sets these together. This method does no cloning, so the callers that hand states to the UI still need to take their snapshot copies as before, so the consumer and parser don't share dictionaries.

Other code has to switch over. The UI-side holder of the display state probably needs to start from the blank state and apply each decoder update with the new method, not the gap-filling merge. That is outside this class and still needs a look. The scalar list must also be kept in step with the properties: any counter added later has to be added here too, or it will silently never update.

Tests should check the following. A non-null value in other overwrites an existing value. A null in other keeps the existing value. Raw counters and character values from a newer observation replace older ones, while older incoming ones do not. Two reads of Empty return distinct instances, and mutating one leaves the next read unaffected. Applying an empty state changes nothing. A fresh blank state reports no data through the existing "any data observed" property.